Several foreach loops over DataGridView row collections wrap the collection in a redundant explicit cast to IEnumerable. The cast adds noise and misleads readers into thinking it matters. The loops should read plainly over the Rows collection, with no change in which rows are visited or how.

In this file, the loop that swaps every cell of dgvTimeNEX for the spannable DataGridViewTextBoxCellEx goes through (IEnumerable)dgvTimeNEX.Rows, and so does a later nested loop. DataGridViewRowCollection already implements IEnumerable, and foreach with an explicit DataGridViewRow loop type casts each element the same way with or without the outer cast. So the cast does nothing, and I am dropping it. The same pattern appears in the dgvTowary and dgvMaterialy loops elsewhere, and I am cleaning those up together. One comment there says the cast only lets foreach walk the collection. That comment should probably be removed or reworded to match. After this, the System.Collections using may become unused in some files, which is worth checking.

Nothing should change at run time: the same rows, in the same order, including the blank new row where it was included before. The loop bodies stay exactly as they are. There is no new logic to test, so a build check plus a quick sanity run of the grid filling and the totals calculation is enough.